After a vehicle slows below 3 km/h on rock or wading ground, its rock and wading sound loops stop, but they never come back when it speeds up again on the same surface. The loops should restart as soon as the vehicle is moving fast enough again.

Right now, when vehicle.VehicleRigidbody.SpeedInKilometersPerHour() drops below 3, the code stops rocksEvent and wadingEvent. CalculateFloor only starts those loops above that speed, and it apparently does nothing until the material changes. That last part is probably what compares against _lastMaterial, though I still need to confirm it. So if the vehicle stays on gravel rock, deep wading, middle wading or mud, the cached material never changes and the loop stays silent when the vehicle speeds back up.

My fix is to clear _lastMaterial while the vehicle is slow on one of those loop materials. That makes CalculateFloor re-evaluate the surface and start the loop once the speed goes above 3. I would rather do this than rework the material-change check in CalculateFloor, because other material-driven sounds probably rely on it.

I'll add a small helper that lists the four loop materials. Only those get reset, so non-loop surfaces keep their caching. The reset check uses <= 3 while the stop check uses < 3. That means at exactly 3 the material is cleared but nothing is stopped, which I believe is harmless because CalculateFloor only starts a loop above that speed.

A test should drive a vehicle on mud or rock. It should slow to below 3 and check that the loop stops. Then it should accelerate past 3 on the same surface and check that the loop starts again. It should also confirm that a slow vehicle on other surfaces keeps its cached material.